On this preference page, sending a scan with an empty or non-numeric deck or slot value throws an uncaught exception instead of being handled gracefully. A bad deck or slot entry should simply result in nothing being sent, without crashing or surfacing an error.

Right now the handler reads the return type from ReturnTypeComboBox, the barcode from BarcodeTextbox, and then calls Int32.Parse on DeckTextbox.Text and SlotTextbox.Text. Parse throws on empty or non-numeric text, and nothing in this method catches it, so a blank deck field is enough to take the exception up to whatever invokes the handler. Wrapping the parses in a try/catch would work, but using exceptions for ordinary bad input is clumsy. I'd rather use Int32.TryParse for both fields and return early if either fails, so nothing is built or sent. The short-circuit means the slot text is only parsed when the deck text succeeds, which is fine since either failure aborts.

I'm not adding user feedback here; the wanted behaviour is a quiet no-op. TryParse still accepts things like negative numbers or surrounding whitespace, so range checks stay out of scope. A test should confirm that empty, alphabetic, and overflowing deck or slot text sends nothing and throws nothing, and that valid numbers still go through unchanged.